Every sound effect played through the effect player leaves a new AudioSource behind on its GameObject, so components keep piling up as the player clicks around menus. Effects should all play on a single audio source, still able to overlap, and the menu tests should check this.

Today EffectPlayer.Play adds a fresh AudioSource component to its gameObject on every call and calls PlayOneShot on it. Nothing removes these, so each button click grows the EffectPlayer object by one component. PlayOneShot already lets several clips overlap on one source, so a new source per effect buys nothing. I'll create one AudioSource in Awake, next to loading AudioData, keep it in a field, and have Play call PlayOneShot on that field. I prefer this over adding a source lazily on first use or cleaning up finished sources, because it is simpler and effects still overlap.

For the test, the settings-menu test already clicks sound on. I'll then click close and settings again, so at least two click sounds play. After that I assert that the root object named EffectPlayer has exactly one AudioSource component. To reach it I need the UnityStandIn Engine's rootObjects, so the test file has to import that namespace.